Records inserted into the middle of the CSV text come out with their fields in reverse order. Fields that contain a comma and are already wrapped in double quotes also get wrapped a second time, which corrupts the output. Inserted records should keep the field order given by the caller, and already-quoted fields should be written once.

In `InsertRecord`, every piece goes in with `sbCsv.Insert(position, …)` at the same `position`: the newline first, then each field and comma separator. The existing comment says it plainly: later pieces land in front of earlier ones. The newline ends up after the record, which is right, but the fields and commas end up reversed. I could insert the pieces in reverse order or build the record in a separate buffer. Instead I advance `position` by the length of each piece after inserting it. I don't advance it after the newline, so it stays behind the record. When a field gets wrapped in quotes, it grows by the two quote characters, so that branch advances by `fld.Length + 2`. The comma advances by one. I update the comment to match.

Both the append path and the insert path wrap any field containing a comma in quotes. A field that already starts and ends with `"` then gets doubled. I skip the wrapping only when the field both starts and ends with a quote. A field with a quote at only one end is still wrapped. Tests should insert a record of several fields mid-text and check they read in order before the existing text. They should also check that an already-quoted comma field stays single-quoted in both paths.